The Pokémon detail window shows the wrong stat ranks when a Pokémon is loaded. After the first bar is set, the other ranks come out as the old bar values instead of the Pokémon's real ranks. Clearing the window also leaves the old ability and item lists in their drop-downs, and picking another ability does not update the ability description. Loading, clearing and choosing an ability should each leave the window matching the current Pokémon.

When the window fills in a Pokémon, it sets ScrollBarA to ScrollBarS one at a time from this.Pokemon.Condition. Each bar change runs the value-changed path, which calls SetRanks and writes all five bar values back into the Pokémon. So setting ScrollBarA overwrites RankB through RankS with whatever the other bars showed before, and the next lines read those stale values. The simplest fix is to copy the Condition before touching any bar and set the bars from that copy. I prefer this to muting the handler with a flag, because the handler also has to keep working for user edits. Once all five bars are set, Pokemon.Condition should hold the right values again, so passing this.Pokemon.Condition.RankS to GetStatsCalcRankS afterwards is correct. I still need to check that Condition can be copied from an existing instance.

The clear routine already nulls the ItemsSource of ListViewWazas and ListViewDamages and zeroes the bars, but it leaves ComboBoxAbilities and ComboBoxItem filled. I'll null those as well. Clearing their sources may fire SelectionChanged with a null selection, so I need to check that the ability and item handlers can handle that. In the ability selection handler I'll set TextBlockAbilityFlavorText from the new Ability's Text. A test should load a Pokémon with five different ranks and check that both the bars and Pokemon.Condition keep them.